When a document holds more than one custom XML part whose root is FentaVik, the helpers that walk the document's custom XML parts probably leave some matching parts unhandled, most likely when several sit next to each other. Every matching part should be handled, whatever their order.

Both helpers loop forward over the one-based collection, from index 1 up to customXMLParts.Count, and check whether DocumentElement.BaseName is "FentaVik". The loop bodies are cut off, but they most likely delete or otherwise drop the matching part. If so, the collection shrinks under the loop. The part that was next moves down into the current index, the counter still goes up, and that part is never checked. That would explain matches being missed when they are adjacent.

The smallest fix is to count down from Count to 1 in both places. Removing the current item then only moves items that have already been checked. I prefer this to gathering matches first and removing them later, or to stepping the index back after each removal. It keeps the body the same, and because the bound is read once at the start, no index goes past the end. I still need to confirm that the bodies really remove parts and do not rely on forward order. A test should build a document with two or three FentaVik parts placed next to each other among other parts, run each helper, and check that every matching part is handled and the others are left untouched.